The medium-lookup code asks for its linking rows through a hand-built link query, and it imports a security data namespace it no longer needs. It should go through the browse service's referrer lookup instead, still asking only for the first row and behaving the same.

Right now the operation finds which item links to a medium by calling browse.LinksFromTargetAsync under the captured subject of executionAccount. It builds a ContentLinkQuery by hand, with the medium as Target, ContentLinkType.MediaLink, and a single-row page. It then reads the first row, because only that row names the medium. I want to replace this with browse.ReferrersAnswerAsync(medium, ContentLinkPageRequest.First(1)). That call states the intent directly and keeps the page size at one. The null-conditional access on answer and FirstOrDefault stay as they are, so an empty or null answer is still handled.

The Ixrovik.Content.Security.Data import goes away. I still need to check it is unused once the query is gone. Other files in the same namespace also drop unused aliases, so this is part of that tidy-up. I also need to confirm that ReferrersAnswerAsync filters to media links as the old query did. Probably it does, but if it doesn't, rows of other link types could appear. A test should pin down that a medium with one referrer yields that row, and that a medium with no referrer yields null.